Several local names in the node functions and services are vague or misspelled: mytype, peicesCount, temp, manfestType and _leadRepo. They make the code harder to read and search. Rename them so each says what it holds, with no change in behaviour.

In the node functions, the manifest-type handler casts requestDictionary["mtype"] into a variable called mytype and passes it to GetManifestByType. The PDF export path sums package pieces into peicesCount and then logs it with Console.WriteLine. Related services have the same trouble. The Excel export uses temp for the "M"/"S"/"H" prefix that names the file and heads column 13. CreateManifest takes a misspelled manfestType parameter. User deletion calls its repository _leadRepo, which looks like it was copied from some other entity. None of these are bugs, but they hide meaning and make searches for "manifest" or "pieces" miss these spots.

I'm doing plain renames and leaving the logic alone. So I must catch every use of each name: both the temp branches and the format calls in the two export methods, and all three uses of manfestType. The string keys "mtype" and "listing" stay as they are, because callers depend on them. The same goes for the log message text, including its existing "manfest" spelling. Renaming the CreateManifest parameter could break callers that pass it by name, so I'll check those. Tests only need to confirm that behaviour is unchanged. In particular, the export file name should stay in the form "S-57.xlsx".